The song menu code is hard to read because several names say something different from what they mean. The flag that records whether the tutorial video has already played is named as if it meant "should show the video", so the first-press check reads backwards. The song-press callback type carries the skill-test screen's name, and the local holding the stored skill-test level has a garbled name. A few nearby spots have the same problem, such as a one-letter analytics variable and a percentage calculation with a pointless extra division. Please clean these up without changing what players see, what gets saved or what gets reported.

At startup the menu reads the "ShowTutorialVideo" preference and sets showVideo to true when it is 1. On a press, if showVideo is false, it calls ShowVideo, which sets the flag and saves the preference. Otherwise it raises OnSongPressed with pressedSong. So the flag really means "the video has been shown", as its own doc comment says, and the inverted name is what makes the condition in the press handler confusing. I am renaming it to videoShown. I keep the PlayerPrefs key "ShowTutorialVideo" exactly as it is, because renaming the key would make every existing install play the tutorial again.

The public delegate MainSkillTest_Callback in this class gets renamed to MainSongs_Callback, and the OnSongPressed event keeps its name. Subscribers that attach with += and a method group should not notice. Anything that spells out the delegate type by name would break, so I still need to search the project for MainSkillTest_Callback used with MainSongs. Another class may have its own delegate with that name, and that one must be left alone. The local skillTestlallevel becomes skillTestLevel. The -2 "no result" sentinel and the division by 15f stay as they are.

In the other files, the Analytics instance e becomes analytics. In the internet metrics, the trailing /1f is a no-op on a float, so dropping it leaves the "F0" output the same. A test should pin down the existing behaviour. The first press ever plays the tutorial and does not raise OnSongPressed. Later presses raise it with the pressed song. A stored -2 shows "?" with zero fill, and 6 gives a fill of 0.4. Eight yes and two no still report "80".